The AppCore helpers that pop up a message box or write to the status bar have meaningless names (smethod_0, smethod_1, smethod_2). Every call site, including the web view dock, is hard to read. Callers should use descriptive names so the intent of each call is obvious.

In this dock, the web view's navigation handler calls AppCore.smethod_0 with an empty string when the URL contains the GM portal host, then goes back. The catch block calls it again with an error message telling the user to open the portal in a browser. The name gives no hint that this shows a message to the user. Across the project I am renaming these AppCore helpers: smethod_0 becomes ShowMsg, smethod_1 becomes ShowStatus and smethod_2 becomes ShowInfo. I am also giving members like gameData_0 and newTools_0 readable names.

Here it is purely a rename. The arguments (text, the boolean flag, a null owner) stay exactly the same, and so does behavior. I will not add wrapper aliases, because that would keep the old names alive. Every caller in other files has to move over in the same step or the build breaks. The check is simple: a clean compile with no remaining references to smethod_0.